The sweep result box throws when a row's random-drop list is null. It also uses the short no-drop row layout for any row without random drops, even when that row earned a kongfu fragment. Rows should never throw, and the fragment reward should stay visible.

In the loop over robInfoList, each row picks its template by reading DropInfo.RandomDrop.Count. Rows with a count of zero get ItemRootForNoDropItem, and all others get ItemRootForExistDropItem. A null RandomDrop throws right there, before any later null check in the loop can run. The choice also ignores KongfuFragment, so a row that yields only a fragment gets the short template, and the fragment probably has no place to show.

I'll make the short template apply only when KongfuFragment.Num is 0 and RandomDrop is either null or empty. Treating null the same as empty is the simplest guard and matches what the rest of the loop probably expects. The spacing offset still comes from currPrefabRef.GetItemHeight(), so it follows the new choice without other changes. Tests should cover four rows: null drops with no fragment, null drops with a fragment, empty drops with a fragment, and non-empty drops.